The importer in LADRlib.DataIO.Importers drops data. The last data row of a file is never read, so every import loses its final sweep. A file with no data rows crashes with an IndexOutOfRangeException instead of producing an empty result. Imports should read every row from the first data line through the last, inclusive. A file with no data should yield empty output without throwing.

Right now DataRowsCount is computed as DataLastLineIndex minus DataFirstLineIndex. That is one less than the inclusive count of rows between those indices. The loop then runs while i is less than DataLastLineIndex, so the line at DataLastLineIndex is never parsed. This is an off-by-one on both the count and the loop bound, and both need fixing together. If I fixed only the loop, the row at DataLastLineIndex would be read while T.SweepTimes is still sized one short, and I expect the indexing to overflow. So I add one to the count and make the loop bound inclusive. When DataLastLineIndex is negative it is set to FileLines.GetUpperBound(0), which is already the last valid index, so an inclusive bound stays in range.

The second fault is the unconditional T.SweepTimes[0] = "0.000". When DataRowsCount is zero the array is empty and that write throws. I guard the write with DataRowsCount > 0 rather than special-casing an early return, so the rest of the method behaves as before.

Tests should cover three cases. A file with N data rows should yield N entries, including the last row. The row at the final line index should be read when DataLastLineIndex is defaulted. A header-only file should import without throwing.